The cards test builds a golem tower but only waits, at the very end, for it to become ready. It never casts the stone golem's summon, and it never checks that a skill cast inside a magic circle fills that circle's energy. So the phoenix circle can currently only be filled by its towers' shots over later waves. I want the test to cast the summon into the phoenix towers' circle once the tower is ready, and to rely on that cast toward the phoenix special. The wizards test has its own copy of the finger-drag casting steps, and both tests should share one way of casting a skill.

Right now the cards test waits on the magic circles' energy first. Each circle is expected to fill from its towers' shots, and the lead's next row takes its special: burn tiles for fire, strikes on the circle for dance, a phoenix servant for phoenix. Only after that, if a GolemTower was built, does it assert that ps_summonGolem is in SkillManager's SkillList and wait until the tower shows up in ReadyGolemTowerList, using Pace() as the idle step. The summon is never used, so the claim that a skill cast in a circle feeds its energy goes untested.

I'll move the golem block ahead of the energy wait and finish it with a real cast whose target is the position of the phoenix circle, circles[EPropId.bd_phoenixTower_i][0].magicCircle. The phoenix assertion then passes either from the towers' shots or from the cast, and the comment over the wait should say a circle fills from shots or from a skill cast in it. For the readiness wait I'll use !PickCurse() and not Pace(). As I understand it, the tower gets ready in its five seconds while the battle is on, with no wave called. Waiting without pushing waves keeps the state steady before the cast. This matches the wizards test, which already waits with CardsTests.PickCurse().

The casting code already exists in WizardsTests. It looks up the SkillBtn under UIManager's UISkillPanel at the skill's index in SkillList and turns the world point into a screen point. It calls OnDrag with a PointerEventData, raises EasyTouch On_TouchDown, steps 3 frames, raises On_TouchUp, and steps 5 frames. Copying that into a second test would double a fragile input sequence. I'll lift it into an internal Cast(ESkillId, Vector3) on CardsTests and have WizardsTests call _cards.Cast with its land centre. Its usings for HedgehogTeam.EasyTouch and UnityEngine.EventSystems then go unused there, so they come out. CardsTests will need those namespaces itself, and that still needs a look. Driving the real button and touch events is better than calling a SkillManager method directly, because the test should prove the path a player's finger takes.

One edge case is indexing the phoenix entry in circles unconditionally whenever a golem tower exists. That only holds if the card path that builds a golem also builds phoenix towers with a circle. I believe it does, but I should confirm this against the built list rather than assume it. Otherwise the lookup throws and the failure is opaque. A second edge case is the screen projection: the circle's position has to be on screen under Camera.main, or the drag lands elsewhere. The wizards test already depends on that for its land point.

The test needs to pin down several things. The summon skill is offered. The golem tower becomes ready within 60 * 30 frames. The cast through the skill bar goes through. The later wait still sees the phoenix appear along with the burnt tiles and the strike, and the error count stays unchanged. The wizards test keeps asserting that skillUseCount for ps_summonGolem is 1, that a stone golem servant stands within 1 unit of the target, and that the tower moves to FiredGolemTowerList. That makes it the check that the shared Cast behaves the same as the inline code it replaces.